When the employee table has several rows, the built date string only ever reflects the last row's value. Every row's value from the column should be collected into the string before it is trimmed, so that callers see all employees' entries and not just the final one.

The loop walks every row of dtEmployee, starting from the index given by IntConstants.GetInt(101872) and stepping by IntConstants.GetInt(101876). For each row it concatenates a prefix string, StringTable.GetString(248), with the row's value for the column named by StringTable.GetString(639504). But it assigns that result to strdate on each pass instead of appending. Each iteration throws away the previous one, so after the loop only the last row's piece survives. StringCutter.Cut then trims strdate by IntConstants.GetInt(101880), and it is probably meant to drop a leading separator from an accumulated list.

The fix is to accumulate with += rather than to rebuild the loop with a StringBuilder. The row counts here are probably small, and this keeps the change minimal. strdate needs to start empty before the loop; that is worth confirming above this block. With a single row the result should not change. A test should use a table with two or more rows and check that every row's value appears in order in the cut result.